The drag command in the scripted input host reads its x and y offsets twice: once to validate the command, then again when the drag fires. The logged offsets are the raw text, not the numbers actually sent. The log and the drag should use the same validated values.

Right now `dx` and `dy` are declared without values and filled only by the `int.TryParse` calls that decide whether `drag` is true. The scheduled action then ignores them: it calls `int.Parse` on `parts[3]` and `parts[4]` again to build the `Vector2` for `UICamera.Notify`, and it logs `parts[3]` and `parts[4]` as raw strings. The parsing is duplicated. The log line can also differ from what is applied, because text like "+5" or "007" prints as written but is sent as 5 or 7. I want the lambda to capture `dx` and `dy` directly, for both the `Console.WriteLine` and the `Vector2`.

C# will not let the lambda read variables that are not definitely assigned, and the short-circuit `&&` means the `TryParse` calls may never run. So both variables need an initial value of 0. When `drag` is false they may still be 0 or hold a value parsed before a failed check, but they are never read, because the drag branch is guarded by `drag && null != held`. Nothing writes to them after the check, so capturing them is fine. A test should run a drag command with offsets such as "+3" and "-04" and check that the logged text and the `OnDrag` delta are both 3,-4.